The friendly span overload of GetResourceAllocationInfo on the D3D12 device interfaces sends the wrong values to the native method. The span length goes into the visible-mask slot, and the caller's number goes into the description-count slot, so the call queries the wrong nodes and reads the wrong number of descriptions. The parameter should be the visible mask, with the count taken from the span.

Separately, the GetCopyableFootprints span overloads accept row-count and row-size spans of different non-empty lengths. They should reject that, just as they already reject mismatched layouts and row sizes.

Right now the ID3D12Device overload of GetResourceAllocationInfo takes a uint named numResourceDescs and a ReadOnlySpan of D3D12_RESOURCE_DESC. It forwards them to GetResourceAllocationInfo_StructReturn as the result pointer, then (uint)pResourceDescs.Length, then numResourceDescs, then the pinned pointer. The underlying signature expects visibleMask first and the description count second, so the two values land in swapped slots. A caller passing zero for single-adapter use ends up with a mask equal to the span length and a count of zero. I could keep the parameter name and just swap the arguments, but the name would then lie about its meaning. So I'm renaming it to visibleMask and passing visibleMask, then the span length as the count. That matches what the parameter actually controls, and the count can no longer disagree with the span. Existing call sites passing a count positionally will still compile, so callers should probably be reviewed. The same change applies to the ID3D12Device1, Device2 and Device3 overloads, plus whichever others exist, along with their doc comments and inline comments.

For GetCopyableFootprints, both the overload with pTotalBytes and the one without already check that non-empty pLayouts and pRowSizeInBytes have equal lengths. The count passed is pRowSizeInBytes.Length if that span is non-empty, otherwise pNumRows.Length, otherwise pLayouts.Length. The comment claims any non-empty spans agree, but no check compares pNumRows against pRowSizeInBytes. If row sizes has 3 elements and row counts has 2, the native call writes 3 entries into a 2-element buffer. I'm adding that missing comparison in both overloads, throwing ArgumentException like the existing checks do.

An empty span stays allowed, since it passes null and means "not requested". A case where both row spans are non-empty but pLayouts is empty is now covered by the new check. I should still look at whether pNumRows against pLayouts is validated elsewhere in these methods.

Tests should confirm that GetResourceAllocationInfo forwards visibleMask unchanged and the span length as the count. They should also cover GetCopyableFootprints: it should throw when row counts and row sizes differ in length and both are non-empty, and it should still accept cases where either one is empty.